The modem report code and the archive-move code in this file read inconsistently. The calls that append report lines are qualified with `this.` while neighbouring helper calls are not. The timestamp used in the archive file name comes from a lower-case, vaguely named helper that does not match how the rest of the file names its methods. I want this area tidied so it reads uniformly and the timestamp helper's name says what it produces. Report output and archive file names must stay exactly as they are today, because operators and downstream tools depend on them.

Today the report builder writes each modem field through AppendReportLine, passing a resource caption, a value string and the shared _structgetReg by reference. Every one of those calls is written as this.AppendReportLine. That covers station name, serial number, modem firmware, local IP, SIM and modem IDs, signal strength, the two battery values, last error, and the six counters shown when reg.Verze is greater than 2. Nothing else nearby needs the qualifier, so the prefix is just noise. It also makes the long argument lists harder to scan.

Dropping `this.` changes nothing at runtime, as long as AppendReportLine is an instance method of this class. I should check that no local or parameter called AppendReportLine exists, because one could capture the unqualified name. It is probably fine, but a quick search is cheap. I am deliberately leaving this.ArchiveFolder alone. Property access with the qualifier is a separate style question, and I want this change to stay narrow. The ftemp reuse and the boolBool checks also stay as they are. That includes the branch that prints a fixed text when LastErr equals default(MODEM_ERROR), and the string.Format branch that prints the byte code, enum name and LastErrTime.

The second part is the archive path. path3_ is built from ArchiveFolder, a looked-up prefix, outExtension, a separator, a timestamp of DateTime.Now, and a looked-up suffix. That timestamp currently comes from getDateTimeStamp. I want the call to use FormatFileTime instead, a name that says the value is meant for file names. Since no other code file is touched, FormatFileTime has to live in this file. Either it already exists, or getDateTimeStamp gets renamed in place. I still need to check which, and also whether getDateTimeStamp has other callers in the file that should move too. I would rather rename the one helper than keep two methods producing the same text. If the old name is public and used outside, that needs a look before removing it.

The main risk is the file name format. path3_ is the target of a File.Move, and earlier code checks File.Exists on path1 and path2 because File.Move throws IOException when the target already exists. If the new helper formats time even slightly differently, archive names change. That could mean a different precision, separators, or a culture-dependent format. Sorting of archived files, or any tool matching on the name, could break. Coarser precision could also make collisions more likely when two files are archived within the same unit of time. So the helper must return exactly the same string for the same DateTime.

I am not changing the looked-up format strings or suffixes used with ftemp. Signal strength and battery capacity share one format and suffix, and voltage has its own. Those strings stay exactly as they are.

For tests, I want a report built from a fixed reg value to give byte-identical text before and after. I would cover both a default LastErr and a non-default one, and reg.Verze both at or below 2 and above 2. For the archive path, I want a fixed DateTime passed to the timestamp helper to give the same string the old helper gave. Ideally that includes a time with nonzero milliseconds and a date with single-digit day and month, to pin down padding and precision.